The spacing tools sit behind a button with a meaningless designer name, and the segment spacing modes treat the original path as one of the modules to space, so the path moves. The spacing menu should keep its own opener and leave the path in place.

Today the spacing menu, ContextMenuStrip5, opens from Button12 through the shared ToolMenu_Click handler and its sender-to-menu dictionary. I rename that button btnSpacing and update the handler and the dictionary together. In the segment modes, ModulesOptimazing selects everything inside the bounds of the segment copy and removes only that copy. The source path, shapeNode, lies inside those bounds too, so it gets spaced like a module. Passing the source in as an optional argument and removing it from the selection as well fixes this at the one place where modules are collected, and it leaves the other callers alone.

In SpiralTests I extend the existing tool test. Clicking btnSpacing should leave the button visible and show ContextMenuStrip5. The Finally block already makes the tools visible again, and it now also has to close that menu, so an open dropdown does not leak into later UI tests.